Ticking "set system proxy" before a proxy IP is known correctly refuses and unticks itself. But it also switches off a system proxy that something else had turned on. The form should only ever turn off a proxy it set itself. A proxy configured elsewhere should stay untouched when the option is refused or unticked.

The handler for chkSetSystemProxy sets the proxy when the box is ticked and both currentIp and currentPort are known. Otherwise it reports "Get proxy IP first!" and sets Checked back to false. That reset raises the handler again, and the unchecked branch calls DisableSystemProxy every time. So a refused tick turns off a ProxyEnable that the user or another tool had set. The close path already keeps to "only turn off what we set", probably through isProxySet. My plan is to guard the unchecked branch with isProxySet too, rather than skip the reset or add a re-entrancy flag. That keeps one rule for both paths, and a real untick after a successful set still disables the proxy. I also need to update the comment near the reset so it says what happens now.

For the test, I write ProxyEnable=1 under InternetSettings before ticking. After that I check three things: the status text, that the box is unchecked, and that ProxyEnable is still 1. This pins down that a refused tick leaves a foreign proxy alone.